The price-fraction helpers in the trader's data-access utility use local names that are misleading or unclear. `ricidulousnessOr0dot5` says nothing about what it holds, and `numberOfEights` is set to 10, which is not eighths at all. These names make the halves/quarters conversion hard to review and easy to get wrong. Rename them so each name states what the value is. Behaviour must stay exactly the same.

In `isMinTickSizeHalvesOfPriceScale` the local holds `minTickSize / priceScale`. The method then checks whether that value's fractional part equals 0.5m. Its current name, `ricidulousnessOr0dot5`, gives no hint of that, so I want a name that states it is the ratio of tick size to price scale. Further down, the method that splits a price into integral part and numerator uses a constant `numberOfEights` set to 10. It multiplies the leftover fraction by that constant before `roundOrTruncate`, so the result is the leftover expressed in tenths, not eighths. For the Halves and Quarters cases that value goes to `getFractionalPartForHalvesOrQuarters`. Calling it "eights" invites someone to "fix" the 10 to 8 and break the conversion. The local `numerOfHalfOrQuarter` also misdescribes it, since it is not yet a half or quarter count.

This is purely a rename, so the arithmetic, the 10 multiplier, the 0.5m comparison and the call arguments stay the same. I'm only touching locals and a const inside methods, so no callers change. The existing tests for halves and quarters conversion and the tick-size check should pass unchanged. If coverage is thin, a test pinning that, say, 0.5 with Halves scale yields the expected numerator would guard the constant against a later "eighths" edit.